Remote command calls to a machine on port 9500 misbehave when something goes wrong on the network. If the connection doesn't come up within the timeout, the caller doesn't get the intended "Failed to connect." error. After a successful exchange, a peer that resets the connection while we drain the reply makes the whole call report failure. And on any error, the TCP client, SSL stream and memory stream stay open. Connection failures should be reported cleanly, teardown hiccups shouldn't turn a good response into an error, and resources should always be released.

Right now the connect path calls `BeginConnect`, waits up to five seconds on `AsyncWaitHandle`, and then calls `tcp.EndConnect(arr)` before it checks `wait`. If the wait timed out, `EndConnect` blocks or throws on an operation that hasn't finished, so the timeout check never does its job. I'll move `EndConnect` after the `if (!wait)` throw so a timeout fails fast with the intended message. At the end of a successful exchange we shut down the send side and call `ss.Read` to drain whatever the server sends as it closes. A peer that resets the connection at that point raises an `IOException`, and the outer catch then reports `Result = false` even though the response is already in hand. I'll wrap only that read in a catch for `System.IO.IOException` and ignore it. That is narrower than swallowing everything, so other failures still surface.

In the outer `catch (Exception)`, nothing closes `tcp`, `ss` or `ms` today, so every failure leaks a socket and stream. I'll null-check each and close it before building the error response. A `finally` block or `using` would be cleaner, but the success path already closes these objects in a specific order before calling `ProcessSocket`. Closing twice is probably harmless, but I'd rather keep the change local. Tests should check three things: an unreachable host produces the error response after about five seconds, a peer reset during the drain still yields the real response, and failures leave no open sockets.